A few gameplay behaviours are uncovered by tests. After a player declines the revive and the level-failed screen shows, the revive offer should not come back, and currency should stay at 10 over the following seconds. Two shots fired back to back should clear the first segment's two goals. A ball leaving the painter exactly at its zero angle should keep its colour.

The current no-thanks test stops at the level-failed view. It checks only the failed-levels count and that the current level is 2. That misses the revive view reappearing, or currency changing, some seconds after the failure. So I assert that no ReviveView exists, wait 6 seconds, and then check that Currency is still 10 along with the existing counts. There is no fixed shot pacing to lean on, so two Game.Shoot calls in a row, then a one-second wait and a check for Point0, pin the rapid-fire case. This relies on the harness no longer aiming the second shot at a one-hit goal that is still exploding. That harness change is being made alongside.

The painter case is a boundary. With the painter's rotation at identity and the ball two units to its right, the exit angle is exactly zero. Whether zero falls inside a colour sector is probably decided by a strict or non-strict comparison in the painter code. That still needs a look. I send OnTriggerExit2D directly so the geometry is exact, then assert the ball's tag is unchanged.